Several test classes each carry their own nearly identical helper for writing a project folder (a Settings.xml plus book files) under a device's projects folder. I want one shared way to do this that all tests use, including projects that need files in subfolders such as figures.

Today each test class makes its own project setup. One has a general MakeProject taking a name, settings and (file, text) pairs. Two others hard-code a single project, and one builds a "figures" directory by hand before writing an empty light.jpg. The general helper writes each file straight into the project folder. That fails when a file path includes a subfolder, because the folder is never created. This is probably why the figures test couldn't use it. I'll move that helper onto LauncherSession as a public static method, since every test already goes through that class and it already knows the projects-folder layout (ProjectsDir).

For each file, the helper will create the file's parent directory before writing it. Directory.CreateDirectory is harmless when the directory already exists. I'll then rewrite each caller as a thin wrapper, or a direct call, that passes its settings string and files. The figures image becomes an empty-text entry at figures/light.jpg, which still gives a zero-length file just like the empty byte array did. The existing tests already cover this refactor. They should still find every project, and the figures test should still see its image.